On Mono, a dialog's OK button that has a DialogResult closes the modal form straight away. The dialog's own OK check can't stop it, so bad input gets accepted. Under Mono, the form should stay open when the OK handler refuses the input, as it does on .NET.

RoundedButton currently just inherits Button's click behaviour. When its DialogResult is set on a modal form, the base click assigns that result to the form. The dialogs refuse bad input in their click handlers by setting Abort, and their FormClosing handler then cancels the close. Mono closes the modal form as soon as the button sets its result, before the click handlers have run, so the refusal arrives too late. I want to fix this once in the button rather than rewrite every dialog's validation.

My approach, only for modal forms where the button carries a result: clear DialogResult to None for the duration of base.OnClick so the click handlers run first. A temporary FormClosing subscription notes whether any closing attempt was cancelled. In a finally block I restore the button's result and unsubscribe. After that, I set form.DialogResult myself, but only if nothing refused, the form isn't disposed, and the form's result is still None, so a handler that set its own result or closed the form wins. Non-modal forms, buttons with no result, and buttons with no form keep the plain base behaviour. A test should check that a refusing handler leaves the dialog open and that a valid click still closes it with the button's result.